When the rival's runner reaches a base safely, the judgment we queue on the pitching side is still labelled as an out-runner count. A safe arrival should not be recorded as an out, because that mislabels the play and any logic that reads the count.

In the runner-arrive handler, we read the out flag and the scored flag, set m_base to 4 on a score, and then always set jugment.m_count to COUNT_TYPE.OUT_RUNNER. The judgment is only enqueued into m_Queue_recv_jugment_set when it is not ours and not out. So every queued judgment is a safe arrival that carries an out-runner count, which contradicts itself. I'll drop that assignment so m_count keeps whatever value it already has. I still need to check what that value is and who reads m_count from this queue, because a consumer might rely on the old label.

The tests build the same RUNNER_ARRIVE packet by hand in two places. I'll pull it into a BatterArrival(nOut) helper that builds runner 0 reaching base 1, not scored. BatterReachedFirst will reuse it and then append the judgment event. The safe-arrival test will call BatterArrival(0). That test should keep pinning down that a rival's safe arrival reaches the HIT state without producing a SAFE judgment on our side.